The Bag 2 quick-time minigame only ever shows three of its four key prompts, so the fourth is never asked for. Every prompt should be able to come up, and a key pressed after a result, including a failure, must still not count as a pass.

Right now QTEGEN is drawn with the integer Random.Range(1,4). That overload excludes the upper bound, so only 1, 2 or 3 come up and prompt 4 never appears. Widening the draw to Random.Range(1,5) gives 1 through 4. But 4 is also the "no prompt" value. RightStuff sets QTEGEN to 4 so a held key does not restart the coroutine every frame, and the fail path sets it to 4 when countGame is still 1 after the 3.5-second wait. Once 4 is a real prompt, that value would turn the fourth prompt's input check back on. I move the sentinel to 0 in both places, since the draw never returns 0. I could instead raise the sentinel to 5, but 0 is clearly outside any range the draw could grow into.

A test should let prompts go unanswered over many rounds. It should check that each one times out to "FAILED" and that pressing RightArrow while "FAILED" is shown leaves it unchanged. It should also check that all four prompt texts show up and that BagCount stays 0.